The property button control has names that don't match what it is. Its click and double-click handlers are named as if they belonged to UserControlPropertyValueBase. In the paint code, the cast item data is called bitmapData even though it is button data. In the hover code, the event args are called imageArgs although nothing about them concerns images. Anyone reading or searching the code is led to the wrong class or concept. The names should reflect the button control and what each value actually is, with behaviour left exactly as it is.

Right now the paint override checks whether ItemData is a UserControlPropertyButtonData. If it is, it casts the data into a local called bitmapData, optionally draws the highlight gradient when entered is set, and draws ValueAsString centred on one line. The hover override wraps this control in a PropertyContainerEventArgs called imageArgs so an adopting container can tell which child is hovered. The Click and DoubleClick handlers are named UserControlPropertyValueBase_Click and UserControlPropertyValueBase_DoubleClick, and both just call PressedButton. The other handlers in this class already follow the UserControlPropertyButton_ prefix (Enter, Leave, MouseEnter, MouseLeave), so these two stand out. They probably came from the base control's naming.

I'll rename the locals to buttonData and hoverArgs, and the handlers to UserControlPropertyButton_Click and UserControlPropertyButton_DoubleClick. That keeps them consistent with the neighbouring handlers. The other option would be to leave the names and add comments, but that still sends anyone searching for UserControlPropertyValueBase handlers to this file by mistake. The handlers are private, so no outside code can call them by name.

The handler wiring lives in the designer file, which subscribes this.Click and this.DoubleClick to the old method names. Those two subscriptions must be updated in the same change or the build fails. I should also search the project for any other reference to the old handler names, in case a base class or another partial also declares them. The renamed locals are purely local, so only their own uses in the paint and hover methods change.

Behaviour should not change. A double-click still reaches PressedButton twice, because WinForms raises Click before DoubleClick. The hover still passes this control as the sender. A quick manual check is enough to confirm nothing shifted. Clicking should fire PressedButton once and double-clicking should fire it twice. Hovering should deliver args carrying this control. The button text should still draw with its font colour.